The thread/sleeve note writer still calls the dimension geometry helper by its old Lorbetor name. That helper now goes by the project's Robo naming, so this code no longer builds. It should point at the renamed helper and skip notes already present, exactly as it does today.

Before writing a thread or sleeve note, the loop checks whether the text t already sits in any of the three slots u6, u7 or u8. It uses the case-insensitive ContainsIgnoreCase on the geometry helper, and if the text is found it moves on with Continue For. That check is what stops repeated runs from adding duplicates. The project is moving from Lorbetor names to Robo names, as with RoboLog, RoboSaveGuard and the "ROBO LIBRARY" captions, and the geometry helper probably gets the Robo name as well. All three calls here still use LorbetorDimensionGeometryHelper and will not resolve.

I could keep a forwarding shim under the old name. That would leave two names for one class, though, so I will point the calls at RoboDimensionGeometryHelper instead. I still need to confirm that ContainsIgnoreCase keeps its signature and its case-insensitive matching on the renamed class. I also need to search for other callers that still use the old name. Whether this module keeps its own Lorbetor name is a separate decision. A test should write a note, then run again with the same text in different case in one of the slots, and check that nothing is added twice.